The job deployment form has several misleading names. The method that re-validates the parameters and turns the Deploy button and related controls on or off is named as if it only enables menu items. The text-changed handler for the job owner login box still carries an older "agent login" name, so it no longer matches the control it is wired to. A local variable in the deploy routine misspells "category". None of this changes behaviour, but it makes the form harder to read and maintain. The names should say what the code does. Behaviour must stay exactly the same.

The form has a private method, EnableMenuItems, whose body begins with a "check parameters" comment and tracks flags such as scheduleFrequencyOK. Its job is to validate the current inputs and then update what the user can do next. It is called from the load path right after JobRunLoginCheckBox is synced, from the target database combo box's TextChanged handler, from the grid's CellValueChanged handler, from the job owner login box's TextChanged handler, and from the UI-thread callback that re-enables DeployButton and ParametersGroupBox after a deployment finishes. The name suggests menus, yet the method's real purpose is validating parameters. That mismatch is the whole problem, so I'll rename it CheckParameters and update all five call sites. There are no other callers in the file, and since it is private nothing outside the form should reference it.

The TextChanged handler on JobOwnerLoginTextBox is named AgentLoginTextBox_TextChanged. The control is JobOwnerLoginTextBox and the label next to it is JobOwnerLoginLabel. The value still feeds the AgentLogin property used in the SQL template, but the handler belongs to the control, so I'll name it JobOwnerLoginTextBox_TextChanged. The hookup in InitializeComponent uses an explicit new EventHandler with the method name, so renaming the method without updating that line would break the build. I'll update both together. A designer file might also reference the old name. The wiring sits in this same file, so that is probably not an issue, but a quick search is worth it.

In DeployButton_Click, the local jobCategoy is a typo for jobCategory. It is read from the JobCategoryColumn cell with single quotes doubled, then passed as the third argument to string.Format for the job template. I'll rename both the declaration and its single use. The argument order in that Format call must not change, because the template placeholders depend on position.

I considered a broader cleanup, such as renaming the AgentLogin property to match the job owner wording, or splitting validation from the enabling of controls. Either would touch more code and behaviour for little gain. The property name plausibly means "the login that owns the agent job", and it is used when building the SQL. Leaving it alone keeps this change a pure rename that a reviewer can check at a glance. The odd comments about quote doubling stay exactly as they are.

For verification, the first check is that the project compiles. The rest is a manual pass through the UI. The Deploy button's enabled state should still respond to edits in the target database box, the job owner login box and the schedule grid cells. After a deployment completes, the form should still re-run validation and restore its controls. Finally, the generated SQL should still put the job category in the second placeholder.